The business library fails when it is hosted without an entry assembly, for example when it is loaded into another application domain such as a test runner. Asking the application context for the program's location then fails instead of returning a usable folder. The location should fall back to the library's own folder. Separately, the program's appSettings keys should be available as shared named constants, so settings code stops spelling out raw strings.

Right now the location property of AppContext calls Assembly.GetEntryAssembly().Location directly. GetEntryAssembly returns null when the code runs in a domain that was not started from an executable, such as a test host or a secondary AppDomain, and then reading Location throws a NullReferenceException. I am falling back to Assembly.GetExecutingAssembly() and using its location, so such a host gets the library's own folder. The main program still gets the entry assembly's path. I am not going to throw or return an empty string, because callers probably build further paths from this value. That still needs a look. I want a short comment at the fallback that explains why it is there. The new AssemblyHelper takes the other approach and returns null for the version, because a missing version can honestly be reported that way.

In the same class I am adding a nested static class ID_SP. It holds the appSettings key names as constants: Language, the three timeouts, the data service URL, the folder and file names, and the flags. I am also adding an EMPTY string field. AppConfig reads its settings through these keys, so the names must match the configuration files exactly. A test should pin down that the location is non-null and points at an existing path when GetEntryAssembly returns null, which is the case under the unit test runner.